When the backpack is closed, clicks on the ground around the player are still caught by the invisible "drop item on ground" area. Because of that, world objects there, such as the home's door, cannot be clicked. That area should catch clicks only while the backpack is open. Dropping an item on the ground from the open backpack must keep working.

Right now the full-size "Drop Item On Ground" button, 600 by 300, is made directly under `referenceTo_ScalableInventory` and sent to the back. It stays active whether or not the backpack is open. Any click over the ground below the player, at -190, hits its Image and Button and never reaches the world. The inventory already has `referenceTo_InventoryBackpackGUI`, the panel that opening the backpack switches on. In this host it is probably never assigned. I could instead make the game's inventory code turn the button on and off, or clear its raycast target by hand. But giving the game the panel it already expects is simpler: the button goes under it and follows it for free.

So I make a plain "Backpack" UI object with no Image, so the panel itself catches nothing. I put it first among the siblings so it stays behind the slots, start it inactive, and assign it to that reference. Then I parent the drop button to it. The click listener stays the same. The tests that hover the button by path have to change to Inventory/Backpack/Drop Item On Ground. A test should pin down two things: clicking the home door with the backpack closed reaches the door, and the drop still works with the backpack open. Card slots that stay active while the menu hides probably need the same treatment through layers.